The USB install tests leave the temporary profile folders they create in the temp directory after each run, so they pile up over time. They should clean up after themselves. The password lookup should also find the stub center data the same way other tests do.

Today UsbInstallTests.Dispose only restores PackageSettings.BaseFolder and clears Current and SharedFolder. Any "profile-" temp folder made through the InstallRunTests.Profile helper stays on disk. InstallRunTests is getting a static list of created folders and a Clean method that deletes each one recursively, ignores IOException and then clears the list. So I call Clean() first in this Dispose, before the settings are restored. Tracking the folders in one shared place is better than having every test class find and delete its own temp folders. I still need to check that the unqualified Clean() call resolves to that helper. If two test classes run in parallel and share the static list, one could delete the other's folders mid-test, so that needs a look too.

CenterPassword repeats its own search for stubs/center/data. It checks CENTER_DATA first, then walks up from the base directory. I replace that with ProfileTests.Data, which probably already does the same lookup, so the two cannot drift apart. A test should confirm that the password still loads from install.json and that no profile folders remain after Dispose.